Two figures in the monthly payroll summary are wrong. The social contribution tax allowance for employees returning after childcare (the szoch_kedv_anyasagi3gy total) always ignores the fully exempt portion. That part works out to zero no matter what the employees earned. In addition, the simplified public charge section (f_egysz_koz) is not shown when the only amount present is the pension part of the simplified contribution (g_ekhonyug). Both figures feed statutory reports. The allowance total should include the full value of the fully exempt base at the month's contribution rate. The section should appear whenever any of its component amounts is positive.

The `_0` term is built for every settlement that has `GyedetKoveto3GYKedvOsszeg`. It takes `SzochoKedv000SzazAlap` times a hard-coded 19.5 percent, rounds it, and then subtracts the very same expression. The result is always zero. Only `_50` contributes to `ossz["szoch_kedv_anyasagi3gy"]`. For the base that is 100 percent exempt, the allowance should equal the full tax that would otherwise be due. That means the base times the month's rate with nothing subtracted. The neighbouring lines already get the rate from `Allando.SzocialHozzajarulasiAdoSzazalekH(honap)`, so the hard-coded 19.5 is also stale whenever the rate changes.

I am rewriting `_0` as one rounded term: base times `SzocialHozzajarulasiAdoSzazalekH(honap)` / 100, plus .5, cast to int, the same rounding the other terms use. I considered keeping the subtraction form for symmetry with `_50`, with a zero-percent second term. That adds nothing and only obscures the intent. `_50` keeps a hard-coded 9.75 for its half-rate reduction. That probably ought to follow the rate too, but it is outside this fix and deserves a separate look. Settlements with a null base still yield zero through the `?? 0`.

The second problem is in the condition that sets `f_egysz_koz` visible. It tests `ossz["g_ekhomag"] > 0` twice and never tests the pension component. The duplicate is almost certainly a typo for `g_ekhonyug`. Replacing the second occurrence restores the intended four-way check. If any value is null, the lifted comparison returns false, which matches the current behaviour for the other operands. I should confirm that `g_ekhonyug` is actually populated earlier in this method under that key. If it is not, the indexer may return null, or might throw on an unknown element.

A test should feed a settlement with the 3GY allowance, a nonzero 000-percent base and a zero 050-percent base. It should assert that `szoch_kedv_anyasagi3gy` equals that base times the month's rate, rounded and then passed through `KerekitNull`. A second case should have only `g_ekhonyug` positive and check that `f_egysz_koz` becomes visible.